Withdrawing a published item with the "delete Outlook item" setting on leaves the item in Outlook whenever it is not a mail, such as a calendar entry. The delete and the tag-clearing calls also seem to receive the whole list of item EntryIDs instead of the single ID they look up. Separately, in the mail-sending routine, one path through the nested conditions never sends the mail. Withdrawn items of every type should be deleted or cleaned, and every prepared mail should go out.

In the withdraw path I pass strAryItemEntryIDs to both subDeleteOutlookItem and subEmptyPublishedTagsFromOutlookItem. Both take one EntryID, and the command line carries the item EntryIDs as a CRLF-separated list, so this is probably the wrong value to hand to a single-ID lookup. I'll pass varIDsAry(0) instead, which I expect holds the current item's ID, though its exact source is worth checking. Inside subDeleteOutlookItem, objOutlookItem is typed Outlook.MailItem. The doc comment already admits the problem: any other item type fails the cast, stays Nothing and is never deleted. That is odd given the routine initialises via the calendar folder. I'll type it as Object so appointments and other items are closed and deleted late-bound, and I'll drop that sentence from the summary. A related routine, CopyMoveProcessedItemToSubfolder, is also moving to an Object parameter, so the two stay consistent. I still need to check that every member called on the item, such as Close and Delete, exists on the other item types.

In the send routine, the fallback objMail.Send() is attached to the outer If, not the inner one. So when the inner condition is false nothing is sent, while the outer Else sends. I'll move the fallback to the inner If. Tests should cover withdrawing an appointment with deletion on, clearing tags on a non-mail item, and sending in each branch of the nested conditions.